HSK character grading has no data behind it: the default HskCharacterData has nothing that reads the bundled "character,hsk2,hsk3" list. Characters need to be graded against their HSK 2.0 and HSK 3.0 bands from that resource. A build that ships without the resource should grade against empty lists rather than fail.

The class already exposes a lazily built default instance through defaultData.Value, and its constructor takes two dictionaries keyed by code point. What is missing is the routine that fills them. I'm adding a private static Load that opens the resource through AlmeBexCore.Resources.OpenBinary and reads it line by line. Each row is split on commas. Rows with fewer than three fields, an empty first field, or a leading '#' are skipped. The key is char.ConvertToUtf32 of the first field, so supplementary-plane characters key correctly. A band is kept only when it parses as a byte within 1..MaxHsk2Band or 1..MaxHsk3Band. A blank or out-of-range value leaves the character out of that one list but not the other.

OpenBinary throws FileNotFoundException when the resource is absent. I catch only that exception and return empty lists. I'm not using a broad catch like CedictService does, because a malformed resource should surface as an error, not be silently hidden. Tests should cover three things: a row with only an HSK 3.0 band, a comment row, and a band value above the max.